Tables > Currency Conversion per SPIR asks for a currency and then only pops up a message with the exchange rate between the SPIR's original currency and that one. Users need the SPIR form of the selected SPIR written out with its prices actually converted into the chosen currency. They also want to adjust those prices by a percentage and record on the form why the conversion was made. An unknown currency or a non-numeric percentage should be refused with the usual "input fields required or incorrect" warning, and nothing should be written in that case.

Right now mnuTablesCurrencyConv_Click asks for a target currency through InputMessageBox and, on Ok, shows "1 X = Y Z" using BaseTablesBus.CurrencyConvertPrice. No report comes out of it. SpirFormReport(bool drawingNumbers) already produces the SPIR form in Excel, but it always calls ExcelConnector.toExcel with an empty reason, an empty currency, an adjustment of 0 and false for the conversion flag. So the Excel side apparently already takes the reason, the currency, the adjustment and whether to convert. It is just never fed them.

I would rather not write a second report routine. I'll give SpirFormReport optional parameters for reason, currency and adjustment, with defaults of empty, empty and 0. The existing callers then keep producing exactly what they do today. The conversion flag is derived as currency.Length != 0, so an empty currency means no conversion. The menu handler then calls SpirFormReport(true, reason, currency, adjustment), meaning with drawing numbers. I still need to check that the existing caller that passes false doesn't care.

The dialog flow becomes three prompts: currency, then percentage (defaulting to "0"), then reason. Cancelling any of them returns without writing anything. Before asking for the reason, I validate two things. The percentage must parse with double.TryParse. The currency must exist in BaseTablesBus().GetCurrency(), which I check with Select on ISOCODE, doubling any single quotes so a typed quote doesn't break the filter expression. If either check fails, I show ESPIRText.InputFieldsAreRequiredOrIncorrect as a warning and return. An empty currency fails the lookup, which also protects the currency.Length test downstream. double.TryParse is culture-sensitive, which is probably fine for the user's own locale. The reason may be empty.

A UI test should drive the menu end to end. It seeds a SPIR in USD with an equipment and a priced spare part, selects the SPIR in the overview tree, and answers the three prompts. It then opens the saved workbook and checks that prices are converted and adjusted and that the reason appears. A second case gives an unknown currency and asserts the warning and that no file is saved. To do this, the test helpers Saved, Report and Cell need to become shareable across test classes, with an explicit list of files to delete afterwards, and the tests need an input-box answering helper.